At the last tutorial point, any swipe ends the tutorial and opens the game panel, not just the swipe the tutorial asks for. A player who swipes the wrong way there skips the final lesson by accident. The tutorial should end only when the asked swipe is made at the last point. A wrong swipe should leave the tutorial panel up and still waiting.

Each of the four swipe handlers in Tutorial first checks whether its direction matches `waitingSwipe`. On a match it clears `waitingSwipe` to 0 and calls `HideAll`. After that it checks `isLast` on its own and, if that is set, activates `gamePanel` and deactivates the tutorial object. That second check ignores whether the swipe matched, so at the last point a swipe in the wrong direction also ends the tutorial. The fix is to require `waitingSwipe == 0` beside `isLast` in all four handlers. A matching swipe has just set it to 0, and a wrong one leaves it as it was. I prefer this to moving the swap inside the matching branch, because the structure of each handler stays as it is.

One edge case: if `waitingSwipe` were ever 0 at the last point without a match, any swipe would still end the tutorial. That probably cannot happen while a point is waiting, but it is worth a look.

The test should do two things. First, at the last point, swipe up and check that the tutorial panel is still active. Then make the asked swipe, right, and check that the game panel is active and the tutorial panel is not.